In the skidmark component, several loops are written in an awkward style: they copy the upper bound into a separate local variable, and one loop declares its counter outside the for statement. This hurts readability. I want the loops written in the ordinary idiomatic form, with no change in behaviour.

Three loops in Skidmarks cache their bound in an extra local, i_max. One of them runs over maxMarks to allocate markSection entries. The other two run over numMarks, first to count connected marks and then to build the triangles. The triangle loop also declares i and i_max on a separate line and leaves the initializer of the for empty. Nothing inside these loops assigns to maxMarks or numMarks, as far as I can tell, so caching the bound buys nothing except noise. The odd split declaration also makes it look as though i is needed after the loop.

I'll rewrite each one as a plain for(int i = 0; i < bound; ++i). I need to confirm that nothing after the triangle loop reads i, since scoping it to the loop would then break compilation. The enclosing braces already limit its scope, so it probably isn't read. I'll also confirm that neither bound changes mid-loop. The cleanup is purely cosmetic, so existing skidmark rendering should look identical, and I don't think it needs new tests.